The "Click to view Email" links and the attachment download links on the action details page break when a message id or attachment id contains characters that carry meaning in a URL or in the surrounding markup, such as `+`, `&`, `#`, spaces or an apostrophe. The page places these ids into the query string as they are. The mail view and attachment pages then receive a truncated or altered id, or the link's script call fails. Every such link on the page should carry the exact id, so users can open any archived email or attachment.

Each action type in this page's switch builds a link the same way. It passes `Context.Request.ApplicationPath`, the raw result of `getValue(arr2DKeyValueMetaData, "id")` and `getDBGUIdValue(objActionData)` to `String.Format` to produce `mailview.aspx?id=...&connectionId=...`. When `blnArchiveStoreExists` is true, that string is then placed inside a single-quoted JavaScript argument: `openFullWindow('{0}')` inside an `onmousedown` attribute. The attachment case builds `attachment.aspx?id=...&connectionId=...&aid=...` in the same way and puts it inside a single-quoted `href`. Nothing is escaped along the way.

Message ids are not simple tokens, so this fails in two places. As a query value, a `+` turns into a space when the target page reads it, an `&` splits the id into a new parameter, and a `#` cuts off the rest of the URL as a fragment. In the markup, an apostrophe in the id ends the single-quoted script argument or the single-quoted `href` early, so the click does nothing useful. The `aid` value in the attachment link can have the same problems.

I will wrap each id value in `HttpUtility.UrlEncode` where it is formatted in. That fixes the query-string side, and the target pages should get the original value back through normal query-string decoding. `UrlEncode` leaves the apostrophe as it is, because it treats it as a URL-safe character. That is exactly the character that breaks the quoting here, so I also replace `'` with `%27` in the encoded result. That is still a valid percent-encoding and decodes back to an apostrophe. I could HTML- or JavaScript-encode the final string at each output site instead. However, the same URI goes into two different contexts, so each output site would need different handling. Encoding the value once, as it enters the URL, handles both contexts and keeps each call site to a single change. I leave `connectionId` alone, since it comes from `getDBGUIdValue` and is probably a GUID string with no special characters. That is worth confirming.

There are eight mailview link builders (`strURI` through `strURI_6`) and one attachment builder. All of them need the same treatment, or some action types will still produce broken links. In the attachment builder, both `id` and `aid` get encoded. The displayed file name already goes through `HttpUtility.HtmlEncode` and does not change. I still need to check the non-archive `else` branches that follow each builder. They probably use the same URI string, so they benefit automatically, but I should confirm they do not rebuild it.

One edge case is a missing value. `HttpUtility.UrlEncode(null)` returns null, so calling `.Replace` on it would throw, whereas before a null simply formatted as an empty string. I need to look at `getValue` to see whether it can return null for a missing key. Another point is that spaces become `+` rather than `%20`. The target pages should decode that correctly through `Request.QueryString`, and they should not be decoding the value a second time themselves. That also still needs a look in `mailview.aspx` and `attachment.aspx`.

A test should feed ids containing `+`, `&`, `#`, a space, `<`, `>` and an apostrophe through each action type. It should then check three things. The generated markup contains no bare apostrophe inside the script argument or `href`. The target page reads back exactly the original `id`. For attachments, `aid` round-trips as well. It should also pin down what happens when the id is absent, so any change in behaviour there is deliberate.